The framework still lives under the old AlveFen.ValmeVia root namespace, while new model and attribute code is being written under AlveFen.FFrx. Everything, including the database query layer, should move to AlveFen.FFrx so the parts compile and reference each other under a single name.

DbQueryExpression is declared in AlveFen.ValmeVia.Persistence.Db. When it visits a member access on an entity type, it resolves the column through fully qualified references to AlveFen.ValmeVia.MetaData.MetaBaseColumn and AlveFen.ValmeVia.Common.MetaUsage.Database. Other files are moving to AlveFen.FFrx: the Firebird SqlProvider, MvcContext, and new code such as RichObservableObject. Once they do, those qualified names no longer resolve. This file also sits in the same namespace as the provider classes it uses through session.SqlProvider, so it has to follow them.

The rename should be purely mechanical. I change the namespace declaration and both fully qualified type references, and leave the query translation logic untouched. I could add using directives instead of the fully qualified names, but that makes the edit bigger than it needs to be. Some other spot may still name ValmeVia, such as reflection strings, resources or config, and that still needs a search across the project. The real test is a clean build. Beyond that, an existing LINQ-to-SQL query test should still map member names to columns.